GetLoopDurability reads the durability config, yet its local variables are still named for loop weights (LoopWeightFile, weightArray, weightItem, loopWeight). That misleads anyone who reads or edits the method about what data it handles. The names should say "durability" consistently. Loading behavior, including the JSON keys it reads, must not change.

Right now GetLoopDurability loads "config/LoopDurability" through Resources.Load and deserializes it into a JsonArray. For each entry it reads "ID" and "Weight" and adds them to mGameData.loopDurabilityDic. Most of the locals are named after weight, probably carried over from a similar weight-loading method, so the code reads as if it fills a weight table. I'm renaming the locals to LoopDurabilityFile, durabilityArray, durabilityItem and loopDurability.

I'm deliberately keeping the "Weight" key in GetInt. It is the field name in the JSON data, and renaming it would break parsing unless the config file changed too. It still needs a look whether that asset really uses "Weight" for durability. The existing edge cases stay as they are: a repeated ID still throws on Add, and the null check is still on .text rather than on the asset itself. This is a rename of locals only, so nothing outside the method needs to change. A test, if any, should confirm that loopDurabilityDic ends up with the same ID-to-value pairs as before.